After a short game session and returning to the main menu, the saved state should report a total play time of a few seconds. Also, the settings modal should label the music switch OFF when music is disabled, while the enabled sound switch shows no OFF label.

Right now the menu test expects the music switch's OffText to be absent after a fresh restart. Yet clicking MusicSwitch/Handle turns IsMusicEnabled on, so music starts disabled. The switch therefore isn't showing its real state. I'll make the test require "MusicSwitch/OffText: OFF" in the shown output, and require that SoundSwitch/OffText stays absent. That pins down that each switch reflects its own setting rather than both being hidden or both showing. The switch code itself probably needs a look so it sets the label when the modal opens.

For play time, the first test plays briefly, goes back, waits 0.5 and shows the state. I'll assert that total_time_played matches 00:00:0 followed by a single digit and a fractional part. That means a sub-ten-second duration, which rules out a missing counter and also a wildly inflated one. The save-file and no-exceptions checks stay as they are.